In the test host, "tap" and "edit" can reach objects that are inactive in the scene. That means a script can press a button that is not visible, or type into a field that is hidden, and no player could do either. Tests then pass against UI states that cannot occur. Taps and edits should reach only objects that are active in the scene, the way a button can only be pressed while it is showing. When nothing active matches, the messages should say so plainly, and the header comment should describe this rule.

Today `Named` looks objects up with `FindObjectsOfType<Transform>(true)`, and the true includes inactive objects. Both `Tap` and the `edit` command resolve their targets through `Named`, so any Transform carrying the right name is a candidate, whether it is showing or not. `Tap` already ranks enabled behaviours ahead of disabled ones, but it places no limit on whether the GameObject itself is active. The result is that a scripted tap on something like a hidden reward panel succeeds, even though a real player could not press it.

The smallest fix is to drop the include-inactive argument in `Named`. Calling `FindObjectsOfType<Transform>()` with no argument should return only active objects, which probably means objects active in the hierarchy. That is the same rule a visible button follows. I could instead filter on `activeInHierarchy` separately in `Tap` and in `edit`, but `Named` is the common lookup for both, so changing it there keeps them consistent. I'll still check whether anything else relies on `Named` finding inactive objects. The enabled-first ordering in `Tap` stays, because a disabled component on an active object is a different case. The failure messages become "tap: no active …" and "edit: no active input field …" so a miss reads as "not showing" and not as "doesn't exist". The header comment and the doc comment on `Tap` need the same wording.

Some tests will now depend on this. The progress test that taps `MatchReward OnCollectButtonPressed` has to activate `MatchReward` first, because in that setup it is never shown. In the tests that follow, a tap or edit on an inactive object should print the "no active" message and change nothing. The same command should work once the object is active.